In the message editor's date-picking handlers, the result of calendarDateForm.GetData() is cast to DateTime through a needless detour via object. This makes a simple read of the picked date look odd and harder to follow. It should read as a plain conversion, with behaviour unchanged.

Both handlers that open calendarDateForm, one calling SelectDataUI with false and one with true, read the chosen date by casting GetData() first to object and then to DateTime, then taking .Date. The extra object cast adds nothing. GetData() probably already returns object, so the direct cast unboxes the same way. If it returns DateTime, the direct cast is a no-op. Either way the value assigned to target is the same. A null or non-DateTime result would throw an InvalidCastException or NullReferenceException just as it does now, so this does not change error behaviour either.

I am changing only the two cast sites and leaving the offset logic alone. That logic is the calendar-month difference in the first handler and, in the second, the day count from dates truncated to midnight, with the month offset taken off the picked date. I still need to confirm that GetData()'s declared return type makes the direct cast compile. A quick check that picking a date still yields the same month and day offsets is enough to pin this down.